Loading an article crashes when its budget description (DescripcioPressupost) is empty in the database. The model's name and description are filled from the article row, and reading a null description throws instead of just leaving the description unset. Articles without a budget description should still load normally.

In all three places where the article's model is filled in, the code copies Referencia into _model.Name and then reads gestorArticles.FilaArticle.DescripcioPressupost straight into _model.Descripcion. Those places are the branch that loads the article, the branch taken when it is loaded and has an image, and the later fallback. FilaArticle is a typed DataSet row, so reading a column that holds DBNull probably throws a StrongTypingException, and the whole load fails for any article with no budget description. The row already exposes IsDescripcioPressupostNull(), the same pattern the code uses with IsImatgeNull().

I guard each of the three assignments with that check. When the value is null, Descripcion is simply not assigned and keeps whatever value the model already has. I could assign an empty string instead, but leaving the property alone touches less. Name is still set from Referencia without a check; whether Referencia can be null is worth a look. A test should load an article whose DescripcioPressupost is null through each path and confirm there is no exception and Name is set. It should also confirm that a non-null description is still copied.